The zone undo/redo helpers for walls and wall joints can only be called as plain static calls with the zone passed in first. These are RemovingWall, AddingWallJoint, RemovingWallJoint, RemovingWallJoint2 and UpdatingWallJoint. Call sites in the planning view models read awkwardly and don't match how zone operations are written elsewhere. These helpers should be callable directly on a Zone, for example zone.RemovingWall(wall). Undo and redo must behave exactly as they do now, and existing static-style calls must keep compiling.

Each of these helpers builds an undo/redo element around a Zone. RemovingWall builds a GenericUndoRedoElement whose local Undo and Redo functions receive the zone and wall. AddingWallJoint and RemovingWallJoint are mirror images: one pairs RemoveWallJoint as undo with AddWallJoint as redo, the other does the reverse. RemovingWallJoint2 undoes by re-adding the whole dictionary as one joint and redoes through RemoveListJoints. UpdatingWallJoint swaps the before and after joints between undo and redo. All of them already take the zone as their first parameter, but callers have to spell out the static call and pass the zone explicitly.

The smallest fix is to mark that first Zone parameter with `this`, which turns each helper into an extension method. The bodies, and therefore the undo/redo behaviour, stay exactly as they are. I'd rather not move these into instance methods on Zone. That would pull undo/redo knowledge into the data class. These helpers belong next to the property-based one just below RemovingWall, which builds a PropertyUndoRedoElement from a wall and takes no zone, so it stays as it is.

For `this` to compile, the enclosing class has to be static, non-generic and top-level. It probably already is, since it only holds static factories, but I need to confirm. If Zone has an instance member with any of these exact names, the instance member wins over the extension, and call sites would silently bind to it, so I need to check for that. Existing static-form calls keep working, because extension methods can still be called that way. A null zone behaves as before: the call site doesn't throw, and the null is just stored in the element. After the change, I'll look at the view-model call sites and move them to the new form where it reads better, though nothing forces that.

Tests should call each helper in the new form on a real Zone and check the following:

- After AddingWallJoint, undo removes the joint and redo restores it. RemovingWallJoint does the reverse.
- RemovingWallJoint2's undo restores the whole dictionary as a single joint, and its redo removes every listed joint.
- UpdatingWallJoint's undo restores Item1 and removes Item2, and its redo does the opposite.
- RemovingWall round-trips the wall.
- Calling any helper in the old static form gives an identical result.